Two test classes each keep their own private helper for reading the nitro bar's fill from a rendered screen, and the copies have already drifted apart. One matches the slider with a slash before its name and parses through a local number helper. The other matches with no slash and parses the value with the invariant culture. The nitro fill should be read in one shared place that every test uses, so both suites agree on what counts as the nitro slider and how its value is parsed. The existing nitro assertions should keep passing unchanged.

In this file, `Nitro(screen)` runs a regex for `filled \S*/nitroSlider: (\S+)` and passes the capture to `Number`, a local helper whose exact parsing I still need to check. The other test class has its own `Nitro` that uses the pattern `filled \S*nitroSlider` with no slash and calls `float.Parse` with `CultureInfo.InvariantCulture`. So two tests that claim to read the same bar do it in slightly different ways. The unanchored pattern would accept any element whose name merely ends in "nitroSlider". The two parsers might also behave differently under a non-invariant culture. None of this is a failure yet, but it is duplication that can turn into a real disagreement later.

`Host` already holds the other screen-scraping helpers that both classes use, such as `Label`, `Screens` and `Where`. That makes it the natural home for a public `Host.Nitro`. I don't want to add a second shared copy or have one test class call into the other. For the shared version I take the stricter pattern with the slash, since the nitro bar lives under the nitroSide path in the HUD, together with the explicit invariant-culture `float.Parse` that `Where` already uses. That keeps number parsing consistent across all the Host helpers. Afterwards I should check whether `Number` and the `Regex` import are still used in this file.

The edge cases are the values the tests assert exactly. One is `0f` for an empty bar at the start of a run and after the tank drains. Another is `1f` for a full bar at NitroLevel. The third is `0.1f` with two-decimal precision after a close miss. If a screen has no nitroSlider line, the capture is empty and the parse throws. That is acceptable in a test, because it fails loudly rather than reading a wrong zero.

The rest of the work is mechanical. Both local helpers go away, and every call in both classes switches to `Host.Nitro`. The existing assertions are the check. They cover a refill starting from zero and then rising, a full-to-about-half-to-empty drain while boosting, the held-button ranges at NitroLevel=2, and the close-miss award of 0.1. All of these should pass with identical values through the shared helper.